Switching between H_camera cameras leaves the scene in a broken state. The previous camera keeps its script running and its AudioListener on, so several cameras update and listen at once. Cursor locking is inverted, and a camera being removed stays disabled. The pivot starts at a strange tilt. Left-button or one-finger pan and rotate, and right-button or two-finger pan and rotate, read each other's input. The result is that one gesture drives both. Switching and removal should leave exactly one active camera with the right cursor mode. Each input should drive only its own motion.

Right now, SetupCurrentCamera turns off the outgoing camera's Camera component. It also sets the outgoing H_camera script to enabled and re-enables its AudioListener. So the old camera keeps running Update and keeps listening, and the doc comment even says its script stays enabled. The block where the script disables itself is similar. It sets this.enabled to false but then turns its AudioListener and Camera back on. In every one of these spots the intent is clearly "switch off", so each of those assignments should become false. I will also reword the SetupCurrentCamera summary so it says the old camera stops updating, rendering and listening.

RemovalCurrentCamera is worse. It disables the newly found camera's script and Camera, yet it enables that camera's AudioListener. It also flips the cursor logic. A camera with Rot_By_MouseMove_lock_cursor gets an unlocked cursor and SetupInput_UnlockCursor, while a camera without it gets a locked cursor. SetupCurrentCamera has the same problem in its non-locking branch, which also sets Locked. I considered keeping RemovalCurrentCamera as a separate "disable" path, as its current doc comment describes. But it looks up CurCamera by name and then treats it as current. Leaving the current camera disabled makes no sense. So I will make it enable the new camera the same way SetupCurrentCamera does. The locking branch will lock and call H_input.SetupInput_LockCursor, and the other branch will set CursorLockMode.None. I still need to confirm that H_input actually has SetupInput_LockCursor next to SetupInput_UnlockCursor. The render queue reset to Orthographic stays as it is, because that is the one real difference between the two methods. The doc comment then shrinks to "Mirrors SetupCurrentCamera."

The Rot_By_MouseMove path has the same inversion. When lock_cursor is set and the cursor is not locked, it sets None, so the cursor never actually gets locked there. It should set Locked, and the comment that claims locking happens only in SetupCurrentCamera needs rewriting to match.

During pivot setup, the camera's localRotation is set to Euler(1187, 891, 233) under CamHolder. It is unclear why those angles are there. The pivot already carries Rot_X and Rot_Z, and the following comment says the first frame is supposed not to jump. A non-identity local rotation on the camera would tilt the view whatever those values are. Quaternion.identity is the only value consistent with that comment.

The input handling uses the two Frame_delta slots and the two Moving slots inconsistently. In the one-button pan, the 3D branch reads Frame_delta[1] for the X term and part of the Z term, even though the rest of that block is single-pointer input. The RMB or two-finger pan is gated on Moving[0], and its arithmetic mixes [0] and [1]. Rotation has the same mix-up. In the first rotate block, the Invert_Y_axis branch reads Frame_delta[1].y and the non-inverted X branch reads [1].x. In the second block, the non-inverted Y branch and both X branches read [0]. Part of the slot-0 and slot-1 mix-up could be fixed by swapping the Moving checks alone. That would still leave individual terms reading the wrong slot, though. So I will make each block consistent: slot 0 for LMB or one finger, and slot 1 for RMB or two fingers, in every term.

Tests should check several things. After switching cameras, exactly one H_camera, Camera and AudioListener should be enabled, including when the switch happens through RemovalCurrentCamera. With lock_cursor off the cursor should be unlocked, and with it on the cursor should be locked. The camera's local rotation under CamHolder should be identity after setup. Moving only pointer 0 must change only the LMB-driven pan and rotation, and moving only pointer 1 must change only the RMB-driven ones. Both should be covered with each invert flag on and off.